When a port is highlighted, each of its solid bodies is drawn with the highlight colour wrapped in an explicit nullable. The call should pass the colour directly, so it stays consistent with the renderer's body-drawing call and draws ports exactly as before.

Right now, for every entry in port.SolidBodies, the code calls render.DrawBodyDisplay with the Shade technique, overColor, SelectionStyle.None, false and true. The last argument is new Color?(overColor). Then, only for Inlet or Outlet ports, it draws the port arrow. The explicit nullable construction is noise. If the last parameter of DrawBodyDisplay is Color?, C# converts a plain Color implicitly, so passing overColor gives the same value. If that parameter or its overloads are being reworked alongside this, the explicit wrapper could fail to compile or bind to a different overload. That is probably why it has to go now, though I still need to check the current signature.

I am not changing any other argument, and the arrow logic and its PortType condition stay as they are. I should look for other callers of DrawBodyDisplay that use the same wrapping pattern, so they stay consistent. A check should confirm that a hovered port still tints its bodies with overColor, and that arrows still appear only on inlet and outlet ports.